A remote farm search can be started through the agent, but the client has no way to collect what it finds. The search runs on the agent, and the client-side search object keeps only the session ID used to remove it later. Callers need to pull results in batches, asking for up to a given number and waiting no longer than a given time, so that a remote search returns something usable.

RemoteSearchTask opens an IFarmSearchService channel, binds the farm, and keeps the SearchSessionID returned by StartSearch. The SearchTask interface declares ReadResults(Int32 count, TimeSpan quantum) returning List<SearchResult>, and that is the piece this class is missing. I'll implement it the same way the other remote wrappers work. I open a fresh Communication from ChannelProvider for the Endpoint and take the proxy. Then I run AsyncOperationUtility.Complete with the proxy's IsOperationComplete, StartReadSearchResults(count, quantum, SearchSessionID) and EndReadSearchResults. The constructor's pattern of keeping only the session ID and opening a short-lived channel per call stays as it is; the search state lives on the agent.

I probably don't need to bind the farm again before reading, because the session ID should identify the search. I still need to check that the service accepts a read without BindFarm on the new channel. The class comment should also say that the ID is used for reading. A test should check that count, quantum and the stored session ID reach the service, and that an empty batch comes back as an empty list rather than an error.